The blitz arena screen tests cover starting a match and reading the ranking, but nothing checks the season reward claimed from the home menu's blitz reward button. We need a test proving that the ended blitz season's reward is granted exactly once and that it opens the rewards popup with the right season record (tier, rank, score). A second claim must be refused and give nothing. Without this, a regression could pay a season reward twice or show the wrong record, and our tests would not catch it.

The test class already has a Listener that records the messages a test cares about: MVStateModule.SwitchToPvP as Started and RankingArenaUI.Initialize as Ranked, each caught by a [Handler] method. The existing tests build a World and a UserState, connect them through Connected with the needed client modules, and pump until the expected message arrives. The reward path starts from MainMenuModule.ReceiveRankingBlitzReward, and its visible result is ModalModule.OpenRankingBlitzRewardsPopup. The Listener does not record that message today, so the flow cannot be observed.

I give the Listener a Rewarded field and a handler for OpenRankingBlitzRewardsPopup. This keeps to the pattern the class already uses rather than subscribing ad hoc inside the test. The new usings cover ModalModule, the RankingArenaRewardsPopup.PopupData type, MoneyType and the BlitzArena_ReadRewardInfo.Ret protocol type. Connected gets MainMenuModule added to its module list, because that module handles the dispatched message. It also gets BlitzArenaModule, PlayerPrefsModule, CardModule and DeckModule, since the menu flow probably leans on the user's cards and deck being loaded.

For the world, season 2 is running (started an hour ago, ending in an hour), and BlitzArena_Silver rewards 300 Gold. Alice has a Silver record for blitzPVP:1 with score 1100 and counts 12 and 3. She also has a Bronze record for the running season, so a wrong implementation that reads the current season's record would show Bronze and fail. After dispatching the reward message, I pump until Rewarded is set. Then I assert the popup's Season, Tier, Rank and Score, and that alice's free Gold is 300.

One detail needs care. The popup's Season is expected to be 2, the running season's number, while the tier and score come from the season 1 record. That is probably how the server reports the season in its reward info, but I should check it against the server handler rather than assume it. If the number turns out to be the ended season's, the expectation changes; the tier and record values should not.

The second half pins down the refusal. I call arena.ReceiveReward with a callback that sets a flag, then arena.ReadRewardInfo, and pump until the info arrives. Sequencing matters here: the read is issued after the claim, so by the time its reply lands, the claim's reply should have been handled too. The test asserts that the callback never fired, that available is false, and that Gold is still 300, so nothing was paid twice. A comment above the test names the home menu button and states the once-only rule, so a later failure is easy to read.